The pooling code in PrefabGame carries clutter. It has a terse loop variable (pI), a local that only mirrors poolInfo.poolCount, and a temporary that holds a component only so it can be returned on the next line. The same kind of dead or redundant locals shows up across several game scripts. This cleanup should make the code easier to read without changing how the game behaves.

Right now InitPool walks the PoolInfo list under the name pI. It registers each item in prefabDic if the name isn't there yet, copies poolCount into num, makes a queue, adds it to dicPool, and instantiates num copies under transform. Those copies are renamed to the pool name and enqueued. In the get path, once the item is activated, GetComponent<T>() goes into result and result is returned straight away. None of these locals does anything, and pI is hard to read. I'll rename pI to poolInfo, read poolInfo.poolCount directly in the loop bound, and return GetComponent<T>() directly. The loop bound is unchanged because poolCount isn't modified inside the loop.

I'm deliberately leaving logic alone. A duplicate item name still makes dicPool.Add throw, as the comment there notes. Fixing that would change behaviour and belongs in a separate change. Other scripts need the same treatment: dead locals in UI_Notify, GunBarrelControl, ShapeControl, GameControl and GameSparksManager, and a stray double semicolon. Because this is a refactor, the check is that pools come out the same, with the same names, counts and parent, and that the get path still returns the activated component.